The project is moving to a newer SharpCompress release, but our archive-reading code still uses the old API: the singular namespaces, the flag-style stream and extraction options, and the entry's FilePath property. Against the new library it no longer compiles. Archive loading must work on the newer version and behave exactly as it does now. The caller's stream stays open, extracted scratch files overwrite existing ones, and each entry's path is read the same way. That includes the .docx marker entry that supplies the path for the next entry.

This file opens an archive stream with ReaderFactory.Open and walks its entries. For each one it checks whether reader.Entry.FilePath ends in ".docx", compared in lower case. Such an entry is written to a fixed scratch name under sTempFolder's temp folder with ExtractOptions.Overwrite, and its text becomes the path for the next entry only. Other entries take their path from FilePath, unless the pending .docx text overrides it. They are extracted to a temp file and passed to ReadFileHeader, and only a type 8 result gets its path trimmed. The reader is opened with Options.KeepStreamsOpen, so the surrounding using block, and in the first method a finally, closes the stream. The same pattern appears twice here, once around the fs stream and once around the stream opened from sDir.

The newer SharpCompress reorganised this surface. The Archive, Reader and Writer namespaces became Archives, Readers and Writers. The combined Options flags gave way to separate option objects: ReaderOptions, whose LeaveStreamOpen property is set at open time, and ExtractionOptions, whose Overwrite property is set on extraction. The entry's FilePath is no longer the accessor to use, and Key takes its place. None of these are behaviour changes on our side. They are API renames that stop the build.

I'll map each call one to one rather than add a wrapper over the reader or keep the old package pinned. Pinning only postpones the problem. A wrapper would add a layer to four files that all repeat this same loop, and it would hide what is really a mechanical rename. KeepStreamsOpen maps to LeaveStreamOpen set to true, which keeps the comment about the using block and finally accurate. ExtractOptions.Overwrite alone maps to ExtractionOptions with only Overwrite set. We never asked for full-path extraction before, and we pass an explicit target file to WriteEntryToFile, so leaving the other properties at their defaults should match today's behaviour. I'll also update the Archives and Writers using directives even though this file probably only needs Readers. That keeps the imports resolvable without auditing which ones are actually used.

Key is the part I'm least certain is identical. It is probably the same entry path string that FilePath returned, including the directory part with its separators. The ".docx" suffix check and the FullPath override logic both depend on that. If Key differs in case or separator style, the ToLower comparison still covers case, but the path trimming after ReadFileHeader may need a second look. Everything else stays as it is. The scratch temp folder is still not created here, so a missing folder still throws into the swallowed catch. The marker flag still clears after one use.

The same migration has to happen wherever SharpCompress is used. The other readers of these archives have the identical loop, some written with fully qualified names. Those need Readers.ReaderFactory, Readers.IReaderExtensions and Common.ExtractionOptions. One of them also needs a new using for SharpCompress.Readers so the WriteEntryToFile extension method resolves. The package reference itself has to move to the newer version, and that still needs a check in the project files.

A test should load an archive that holds a .docx marker followed by a normal entry, then a further entry. It should confirm that the marker text overrides the path of the next entry only and that the marker itself never appears as an item. It should also check that the source stream is still open and usable after the reader has finished, and that extraction succeeds when the scratch or temp file already exists. Comparing entry paths against a fixture that has nested folders would show whether Key preserves the separators the trimming code relies on.